The multicolumn combo cell in the grid fails when its Value is not null but also not a pMulticolumnComboCellValue, for example a plain string or DBNull from a data-bound column. Starting an edit or changing the selection then throws a null reference. The cell should skip those paths instead of crashing the grid.

In the editing setup and in the selection-change handler, the code checks that `this.Value != null` and then casts with `as pMulticolumnComboCellValue`. It calls `FillMultiColumnCombo` with the cast result, or writes `SelectedValue` or `DisplayedText` on it. If the value is some other type, the `as` yields null. The write throws at once. `FillMultiColumnCombo` probably dereferences it too, though I still need to look at that method. A bound column can easily hold DBNull or a string, and DBNull is not null, so the current guard lets these through.

The smallest fix is to make each guard a type test: `this.Value is pMulticolumnComboCellValue`. It is false for null as well, so the old null check is still covered, and it keeps the existing `as` casts valid. I prefer this to adding null checks after each cast because that would repeat the cast logic. The two AutoComplete lines that run before the check stay as they are. A test should set the cell value to DBNull and to a string, start editing, change the selection, and expect no exception and the value left unchanged. A real cell value should still fill the combo and update `SelectedValue` and `DisplayedText`.